When the transaction lookup for the configuration returns exactly one parent record, the configuration manager crashes with an index-out-of-range error, because it always reads the second record. It should keep using the second record when there is one, and otherwise use the only record.

The code calls App.estClient.GetTransactionsFor with a fixed Guid and App.RegistrationAuthorization. It then checks that tpA is non-null and non-empty, but it indexes tpA[1] unconditionally. That guard lets a single-element array through, and a single-element array has no index 1, so one-record results throw. The comment above that line already admits this.

I want the fix to keep the existing preference for the second parent record, since the rows written afterward depend on tp, and to fall back to tpA[0] only when the length is exactly 1. Always taking the first record would silently change behaviour for multi-record results, so I'm not doing that. The existing null and empty check still covers zero records. The comment needs updating to describe the fallback. A test should stub the client to return one record, then two, and confirm tp is tpA[0] in the first case and tpA[1] in the second, with no exception in either.